The test comments open with short tags such as "P21:" and "P27:" in the spaceship tests, and "S2:" through "S7:" in the slot tests. These tags point to nothing a reader can follow and make the comments harder to read. The comments should simply describe the behaviour each test checks.

Each comment above a test in SpaceshipTests starts with a code before the prose. "P21:" sits over the build-screen test and "P27:" over WarpGoesToTheNextOpenWayAndBackHome. SlotTests does the same with "S2:" to "S7:". The tags add nothing the sentence after them doesn't already say, and a reader can't tell what they refer to. So I drop each tag and capitalise the first word of the sentence that follows. Where a sentence opens with a quoted command, like "fast mode" or "auto spin 5", I leave the quote as it is. The wording of the comments themselves stays the same.

I considered swapping the tags for descriptive headings, but the sentences already describe the behaviour, so deleting the prefix is enough. This touches only comments. No test body, assertion or name changes, so the test results should stay the same. The other test files probably use the same tag style and still need a look so that they end up consistent.